In the onboarding profile tab, any call site that opens an "Add" form for a routine or an activity/relationship has to pass an explicit null. Callers who just want a blank add form should be able to call these helpers without arguments. The row-action helper should likewise not force callers to supply a remove callback.

RoutineForm and ActivityForm each take a nullable DTO. The doc comment says that passing null builds an "Add" form and that a non-null item is edited in place by its Id. Because the parameter has no default, every add button must write RoutineForm(null) or ActivityForm(null). That is noisy, and it hides the intent behind a bare null. The fix I'm choosing is to give both parameters a default of null. I considered separate parameterless overloads, but that would duplicate what the form bodies already branch on with "s is null" and "x is null". Existing calls that pass an item, or an explicit null, still behave exactly as before.

RowActs in the other partial gets the same treatment. Its remove parameter is already a nullable Func<Task>, so defaulting it to null lets rows without a remove action skip that argument. I still need to check how RowActs renders when remove is null, so I know such rows show only the edit button.

The call sites can then drop their explicit nulls. A test should pin down two things. Calling the form helpers with no argument gives the "Add a routine" and "Add an activity or relationship" titles. Passing an item still gives that item's title, or the "Routine" and "Activity" fallbacks when the item has no name.